The routine that builds the INF text for saved bookmarks and comments uses local variable names that say the wrong thing. The array called TimeAndTitle only ever holds the pieces of a time value split on colons, never a title. The string called Title never holds a title either. It is either empty or a single space placed before the real bookmark title. Anyone reading or changing how bookmark lines are written is led astray. I want these locals to describe what they actually hold. The INF output must stay exactly the same, byte for byte.

Right now the INF builder declares `string[] TimeAndTitle` and `string Title` near the top and uses `TimeAndTitle` in two loops over `BookmarksGrid.Rows` and `Title` in the first of them. In the bookmark loop, the `BookmarkTime` cell text is split on ':'. Elements 0, 1 and 2 become hours, minutes and seconds, which are folded into `iTm`. `Title` is set to "" and then to " " when the `BookmarkTitle` cell is non-empty. The line is written as "{Bookmark @ [" + the left-padded seconds + "]" + Title + the actual title + "}". So `Title` is purely the gap between the closing bracket and the title text. The comment loop reuses the same split array to compute `iTm` for the "<Comment @ [...]>" header.

The names are the whole problem. "TimeAndTitle" suggests the cell holds a time and a title together. That invites someone to look for a fourth element or to parse the title out of it. "Title" sits right next to `BookmarkTitle` and reads as if it were the title itself. That makes the concatenation look like it writes the title twice. I'm renaming them to `TimeParts` and `TitleSeparator`, which say what they hold. I considered collapsing the separator into an inline conditional on the concatenation line. I'd rather keep the explicit assignment so the structure and behavior stay untouched and this stays a pure rename.

Every use must change together: the two declarations, the split and the three index reads in the bookmark loop, the separator assignments and the concatenation, and the split and index reads in the comment loop. Both loops share the same declared array, so one name covers both. These are method locals, so probably nothing outside this method refers to them. A build will confirm that. `iTm`, `Description`, `sINF` and the padding logic stay as they are.

Since nothing functional should move, a test should pin the exact INF text for a few grid states. One case is a bookmark with a title, which should give a single space after "]". Another is a bookmark with an empty title, which should give no space. A third is a row with a non-empty comment, which should give the "<Comment @ [...]>" block ending in "<End>". Comparing the output before and after the rename on the same grid data should show identical strings.